This file needs to be brought into line with the reorganised code. It still imports the normeto.opti.umls namespace, and the private runDiagQuery helper insists on a BackgroundWorker. Callers that have no background worker, such as the new routing-slip code lookup, should be able to run a diagnosis query without passing one.

Right now the file has a `using normeto.opti.umls;` line, and runDiagQuery(DiagCode.diagType codeType, string query, BackgroundWorker bw) requires all three arguments. Nearby code is being reshuffled. DiagCode now implements normeto.libs.IUserListItem instead of the opti.utilities one, and callers elsewhere pass diagsearch values such as rslip. I believe nothing in this file still needs the umls namespace, so I drop that import; the build will confirm it. I keep normeto.opti.utilities, since other types in this file probably still come from it.

For runDiagQuery, the cleanest fix is to give bw a default of null rather than add an overload, which would duplicate logic. The existing call that passes bw keeps working unchanged. The edge case is a null worker: I still need to check that the method body guards every bw use, such as progress reports or cancellation checks, before I rely on the default. A test should run a diagnosis query with no worker and confirm that it returns codes without throwing.